Reporting an error through the static four-argument `ReportError` never shows anything. The overload calls itself, so any error report, including a fatal one, ends in a stack overflow that takes the application down. The report should reach the main window's error display with its message, exception, fatal flag and level intact, even when it comes from a background thread.

Alongside this, the mail folder pane's code should read the favourites store's selected folder and subscribe to its folder changes through the store's current member surface. The status refresh routine should carry a name that says what it does.

Right now `ReportError(string, Exception, bool, ErrorLevel)` just passes its own arguments to itself. There is no base case, so every call recurses until the stack runs out. The instance method `ReportErrorInfo(ErrorInfo)` exists but this path never reaches it. Error reports can come from worker threads, so I don't want to call `ReportErrorInfo` directly. I'll take the main form from `Context.MainForm`, cast it to `MainForm2`, and marshal the call with `form.Invoke`, using an `ErrorCallback` delegate and an `ErrorInfo` carrying the four values. I still need to confirm that `ErrorCallback` and `ErrorInfo` exist with matching shapes.

This choice has consequences I should check. `Invoke` runs synchronously, so the caller blocks until the UI has handled the report, which fits a fatal error. The cast assumes the main form is always a `MainForm2`. If that is false, or the form's handle is not yet created or already disposed, the call throws instead of reporting. I need to look at whether anything reports errors during startup or shutdown.

The favourites store now exposes its selected folder and show-default flag as properties, and its folder-changed notification as an event. So `GetSelectedFolder()` becomes `SelectedFolder` in the path click, the shortcut lookup and the search setup. `HandleFolderChoice` attaches `OnFolderSelected` with `+=` on the folder-changed event. The designer code, which also wired a path-changed handler, has to be brought in line with the new store API so `OnFolderSelected` doesn't end up attached twice.

I'm renaming `ShowSearchItems` to `UpdateStatusForm`, and every caller needs updating. I'm also adding a `Helper` alias for `Zaltenor.Mail.Helper` next to the other aliases.

A test should call `ReportError` from a non-UI thread and check that `ReportErrorInfo` receives the same message, exception, fatal flag and level, and that the call returns rather than overflowing.